The multi-transfer form's status handlers are about to be called from a background transfer thread as well as from the UI thread. Today they write directly to the status label, percentage text, and connection and result images, and they call Application.DoEvents. From a worker thread that means cross-thread control access, which WinForms rejects or which corrupts the UI. The handlers need to work correctly from either thread. Progress, status messages and icons should still appear, and the UI-thread path should keep repainting between blocking steps as it does now.

Right now RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents. RecvUpdateProcess sets com.tx_Percentage.Text and calls DoEvents. ShowStatusMessage switches on en_state to update the status display. The connection and result handlers compute an index from info.iConnected or info.iTransferRlt, with -1 and 0 as special values, and assign the chosen imageMultiTransfer image straight to com.imgConn.Image or com.imgRlt.Image. All of this assumes the UI thread. Once the transfer runs on another thread, these touches throw InvalidOperationException, or they are caught and swallowed by the existing catch blocks, and the UI simply never updates.

I'll use the standard InvokeRequired check on the control being written. If a marshal is needed, I re-post the same call through BeginInvoke with a MethodInvoker and return. Otherwise the existing code runs unchanged. I prefer BeginInvoke to Invoke so the transfer thread never blocks waiting on a UI thread that may itself be busy. For the image handlers I compute the Image into a local first and marshal only the assignment. The info field normalization stays where it is, on the calling thread.

DoEvents is the subtle part. Pumping messages from a worker thread is wrong, and a marshalled UI thread repaints by itself anyway. So RecvSubFormMessageState calls DoEvents only when com.sl_text.InvokeRequired is false. In RecvUpdateProcess the early return after BeginInvoke means DoEvents runs only in the re-entered call on the UI thread. That keeps the old behaviour for synchronous callers. One edge case: BeginInvoke can throw if the handle is not created or the form is disposing. The existing InvalidOperationException catches probably cover some of this, but I should confirm that the try block in ShowStatusMessage catches the right exception type. Ordering is another point: posted updates run in FIFO order, so the percentage and status sequence stays consistent.

The code that spins up the transfer thread needs a look, to make sure it is the only new caller and that the form outlives it. Tests should show that calling each handler from a background thread updates the controls without throwing, that UI-thread calls still update synchronously, and that DoEvents is never hit off the UI thread.